The hole test's final step steers the cart straight into the open hole's lane to check it crashes there. Traffic in that lane can kill the cart first, so the test may pass or fail for the wrong reason. It should only steer over once the lane ahead is clear.

Right now the test finds the hole whose holeObsticle[1] is active and asserts one right-side vehicle is active. It then drives with a tilt of 3 until shoppingCartScript.isDead, and asserts the cart's z lies within 10 of that obstacle's z, before its z. The trouble is that cars moving in the right lanes between the cart and the hole can hit the cart first. The death then happens for a different reason, and the z range check can fail or pass by chance.

I first drive straight, with a tilt of 0, for up to 10 seconds. I wait until no active car has x above 1 and z between 2 behind the cart and the obstacle. Only then do I steer right. I keep the obstacle z in a local so the range check reads cleanly. This is simpler than the lane-picking logic in the other tests, which I'm also changing so they dodge cars. Here the lane is fixed, so waiting is enough. The test should still assert that the death happens near the hole and that "death0" plays.